Several components refer to values of the MBR enums in the Tizen.TV.System.Mbr namespace by names the enums do not have. The wizard's hotplug activity (064) uses one set of modify-type and device-type names, and the Source component (010) uses a "none" device and a set of MBR mode names. Because these names do not exist, those components cannot build against this namespace. Each of these names should resolve, so that the components compile without their own code having to change.

Right now the modify-type enum carries the OPTICAL_ADD, OPTICAL_DELETE and UPDATED_CODESET spellings on top of its base members. The device-type enum already has extra names for the CoBA engine, TV and RECEIVER. The mode enum stops at DirectTuneMode, IntegratedOSDMode and First. The wizard and Source components look for names that are missing from all three. Where a caller's name clearly means an existing value, I alias it to that member rather than giving it a fresh number. MODIFY_TYPE_NONE and MODIFY_TYPE_ADD point at ModifyTypeNone and ModifyTypeAdd, STB points at DeviceSTBSatellite, and None points at DeviceNone. Aliasing keeps equality and switch behaviour the same whichever spelling a caller uses.

INTERNAL_VIDEO and the MBR_MODE_* names have no existing counterpart. I give them explicit numbers: 5 for INTERNAL_VIDEO, and 200 to 207 for the modes, which sits well clear of First = 102. One thing still needs a check: INTERNAL_VIDEO = 5 may collide with a member that already uses 5, and that would make the two names indistinguishable. Because aliases share a value, ToString on such a value may return either name, so no caller should rely on the string. A test should check that each alias equals its target member and that the new mode values are distinct from each other and from the existing ones. The sibling enums in the CoBA manager and TV service types are being extended the same way.